The camera controller has some dead code. Awake stores Screen.height in a local that is never read, and the follow step multiplies Time.fixedDeltaTime by a redundant 1. Clean up both so the script is easier to read, while keeping camera behaviour exactly as it is now.

In Awake, `screenHeight` is assigned from Screen.height and then nothing uses it. The aspect ratio is computed directly from Screen.width and Screen.height, so the local is noise and probably raises an unused-variable warning. In the vertical follow, the Lerp factor is `Time.fixedDeltaTime * 1`. That equals plain `Time.fixedDeltaTime`, and the `* 1` reads like a leftover tuning knob that suggests a speed setting exists when it does not.

I drop the local and the multiplier. I considered turning the 1 into a serialized follow-speed field, but that adds surface nobody has asked for. The goal here is only to remove clutter. The Mathf.Max clamp that stops downward motion stays as it is, and so do the `devHeight / 2 - 1` offset and the z computation from GameManager.get.GetShort. Because the behaviour is identical, the only check needed is that the camera still eases upward at the same rate and never moves down.